The texture-loading helpers LoadTextureCubic and LoadTextureAlpha declare their local texture as null and then assign it on the very next line. This is noise that makes the code harder to read. The loaders should read cleanly, as part of a wider tidy-up of redundant assignments in the engine.

Right now LoadTextureCubic declares a CubeTexture set to null and then immediately overwrites it with the result of TextureLoader.FromCubeFile. LoadTextureAlpha does the same with a Texture and TextureLoader.FromFile. The null never matters: nothing reads the variable between the two lines, and the loader call still runs before any read. I'll fold each pair into a single initialized declaration. The arguments stay as they are: Engine.DeviceD3D, the file, Pool.Managed, the filters, and alphaColor.ToArgb(). The later ContainsKey check against m_TexturesCubic and m_Textures stays as well.

This is purely cosmetic. If the loader throws, the behaviour is unchanged, because the variable was never read in the null state. I'm doing the same kind of cleanup elsewhere: the KeyFrame Clone, the Matrix that was assigned twice, the stray double semicolon, and the repeated GetPixel calls. No test can tell the difference. The only check is that the project still builds and that textures still load under their names as before.